When a worksheet is saved, a symbolic formula's result is written as a plain '='. Reopening the file then evaluates that formula numerically, so the simplified symbolic result is lost. This also holds when the region carries a unit contract under '@'. Symbolic regions should survive a save and reload and still show their symbolic result.

Today WriteMath walks Terms and writes each one as an <e> item. Operators and functions get their Text written unchanged, so a region whose Optimization is Symbolic writes the same '=' as a numeric one. The file reader reads '—' as symbolic evaluation and '=' as numeric. So the symbolic intent disappears on save. The fix is to write the top '=' as '—' when the region is symbolic. Finding "the top '='" needs care. With a contract, the last term is an '@' operator, and the '=' is the root of the left operand. I get it by calling Manager.Expression.Split on the '@' and taking the left part's length minus one. Otherwise the '=' is just the last term. I switch to an indexed loop so only that one position is swapped. Any other '=' inside the expression stays as it is.

This depends on the region's Optimization being right. New regions need to default to Numeric, and Default must no longer alias Symbolic. Those changes go elsewhere. A test should load a symbolic formula, save it, reopen it, and check that the simplified result is still shown. A numeric formula must still be written with '='.